In the catch-hamster minigame, tapping an item twice before it disappears seems to count as two catches and plays its sound twice, which can skew the win/fail count. Each item should count once however often it is tapped, and the test should cover double taps.

Today the test taps an item at most once. It taps when the item is first seen above a y of 150 and its name appears anywhere in the caught string, via caught.Contains(item.name). That cannot express tapping the same item twice, so a second click on an item as it sinks is never exercised. I want a "Poo Poo" case that should still produce 3 catch sounds and GameSuccess. I change the loop to split caught on whitespace and tap once for each exact name match. Exact matching also removes the loose substring check. An empty caught string splits into a single empty name, which probably matches no item, so the "" case still expects zero taps.

The fix itself belongs in CatchHamsterItem. OnObjectClick ignores repeat clicks once the item is caught and cancels the pending Hide, so the hide sound does not play twice. Game also reports only the first outcome. The test should pin the number of PooClip, TrollLaughtClip and LolClickClip plays, along with the final outcome.